The CompareTo overloads on FileBytesInfo are hard to read. The typed overload declares its order variables long before assigning them. It also fetches the generic comparer three times even though only the last, hash-based step uses it. The object overload casts obj a second time in its null checks even though it already holds the cast value in a local. I want both overloads cleaned up so the comparison logic reads plainly. Ordering, tie-breaking and null handling must stay exactly as they are today, because callers rely on a stable order.

The typed CompareTo first compares _path with string.CompareOrdinal and returns any non-zero result. If paths tie, it compares _size with a sign expression that gives -1, 0 or 1 without subtracting, and again returns any non-zero result. Only when both tie does it compare the optional _hash values through LanguagePrimitives.GenericComparer. Along the way it declares pathOrder and sizeOrder ahead of time and assigns comparer three times. The first two assignments are dead, because comparer is never read before the hash step. The object overload is similar. It casts obj into other, compares other's fields, but tests `(FileBytesInfo)obj != null` twice instead of testing other.

The fix is to declare pathOrder and sizeOrder where they are computed. The comparer should be obtained once, just before the hash comparison, and both null checks in the object overload should test other. I am not merging the `< 0` and `> 0` branches or changing how the hash is compared. The ordinal path comparison, the overflow-free size sign and the hash tie-break order all stay as they are. A smaller edit is easier to check against the current behaviour.

The cases to watch are null arguments and the this-null branch in the object overload. That branch still returns -1 when other is non-null. Tests should pin the results:
- ordering by path first, then size, then hash;
- sizes at long.MinValue against long.MaxValue returning a sign, not an overflowed value;
- equal path and size with one hash absent, which should keep whatever order GenericComparer gives today;
- a non-null instance compared with null returning 1 in both overloads.